The generated dictionary serializers spell out every type with its full namespace: the serializer interface and field-info type as ConfigFF.Core.*, and the dictionary, singleton and comparer types as CALTAVIA.Generated.*, even though the classes already live in CALTAVIA.Generated. The result is long, noisy files that are hard to read and review. I want them to use short type names throughout, across every generated serializer, while staying exactly compatible: same public signatures, same interface implementations, and byte-for-byte the same binary format, including how null and empty tables differ.

Today each ObjectDictionary_Int32_*Serializer implements ConfigFF.Core.IConfigSerializer and exposes a ConfigFF.Core.ConfigFieldInfo[] Fields property that returns null. Its explicit interface members for Read and Write forward to static Read and Write methods. Those methods spell out CALTAVIA.Generated.ObjectDictionary<System.Int32, T> and build the dictionary with CALTAVIA.Generated.Singleton<CALTAVIA.Generated.Int32EqualityComparer>.Instance. None of that qualification is needed for the CALTAVIA.Generated types, because the class is declared in that namespace. This is a pure naming cleanup with no change in behaviour.

Because many sibling serializers have the same shape, the edit belongs in the generator's template rather than in individual files, and then every output gets regenerated. I am dropping only the namespace prefixes. The System.Int32 and System.IO.BinaryReader/BinaryWriter spellings stay as they are, and so do the nested reader references such as ConfigEndlessChallengeBuffData.ConfEndlessChallengeBuffSerializer.Read. Using per-type using aliases or global:: prefixes would also remove the repetition, but it would add a different kind of noise. Plain names are the simplest result.

The open question is how IConfigSerializer and ConfigFieldInfo resolve once the ConfigFF.Core prefix is gone. The file already has a using line above the namespace, but I still need to confirm that ConfigFF.Core is actually imported, whether through a directive in the file, a project-wide using, or the types living in CALTAVIA.Generated. If it is not, the template has to emit that import. I also need to check for name clashes. If ConfigFF.Core, or any other imported namespace, also defines ObjectDictionary, Singleton or Int32EqualityComparer, the short names become ambiguous. The explicit interface implementations must also still bind to the same interface, or the non-generic Read and Write paths would silently stop being used.

Testing should cover two things. First, the whole regenerated set has to compile. Second, a round trip must show the wire format is unchanged. A null table writes only a false flag, and Read returns null without reading a count. An empty table writes true plus a count of 0, which the comments give as 5 bytes in all, and reads back as an empty dictionary rather than null. A populated table must round-trip key for key. Ideally a byte-for-byte comparison of output from the same data before and after the change pins down that nothing else moved.